When creating a mission fails, the failure is printed to the console and then swallowed, and the method returns an empty string. Callers cannot tell a failed request from an empty reply. Failures should reach the caller so they can be handled properly.

Right now doApiCreateMission builds the request and sends the Api_Key header. It writes the body before the try block, so a failure while connecting or writing already propagates. Errors inside the try are caught, a separator and ex.Message are written to the console, and then output is returned. That is why callers get an empty string on failure. The summary comment says so, and so does the comment above the StreamWriter, which says pre-try failures propagate "instead of returning an empty string."

I want to keep the console logging and add a bare rethrow in the catch so the original exception and its stack trace reach the caller. I use a bare rethrow, not throw ex, and I don't wrap it in a new exception. I could instead return null or a result object, but that changes the return contract. Propagating the exception also matches what already happens for failures before the try. Both comments then need updating. The one above the StreamWriter should now say that pre-try failures propagate without the console message. The public wrapper that calls doApiCreateMission, and whatever calls it in turn, probably need to handle the exception now, and that still needs a look.

A test should pin down two things. A failed response surfaces as the original exception type, not as an empty return. A successful response still returns the body unchanged.